The wizard test helper cannot yet drive the search dialog that pages 2 and 4 open. A test's dialog handler that searches and presses OK blocks when the dialog shows message boxes. Settling also returns before the page just shown is the active form. Tests of replacement-user selection and page 4 need both to work reliably.

Right now Settle loops at least 4 and at most 40 times, stopping once Form.ActiveForm is non-null. That is satisfied by any active form, so a test that has just shown Page2 or Page3 can go on while another form still has focus. I want Settle to optionally take the form that was shown and keep waiting until that form is the active one. Waiting for a specific form can take longer, so I raise the cap to 80. Callers that pass nothing keep the old condition, but with the new cap of 80. Callers such as the page 3 test then wrap Settle in Wizard.Run with the page.

The second problem is in the timer-driven handling of dialogs. When a FrmSelectObjectFromConnection appears, the code calls OnSearchDialog directly inside the tick. If the handler clicks Search or OK and that raises a message box, the message box's modal loop runs inside the tick. Probably the same timer has to answer that box, so everything stalls.

To fix it, I still record the dialog in _handledDialogs right away, so it is not handled twice. I then post the handler through form.BeginInvoke so it runs after the tick returns. I copy OnSearchDialog into a local first, because a test may reassign the field before the posted call runs.

The tests should pin down a full page 2 flow: search, OK, then Next, including which replacement user is remembered for each server. They should also cover the page 4 selections that open the dialog.